Across the ODF library, the enum member that means "attribute not specified, leave it out" is called Unknown. That reads as "unrecognised value" rather than "unset", so users misread it when assigning or checking properties. The sentinel should be named so that its meaning is plain.

In the form's attribute writer, the checks on commandType, navigationMode and tabCycle compare against Unknown. When a value equals Unknown, the form:command-type, form:navigation-mode or form:tab-cycle attribute is skipped. The comments already explain Unknown as "unset", which shows the name does not carry that meaning by itself. I will rename the sentinel to NotSet in the enums. Adding a second member next to Unknown would leave two names for one state, so I won't do that. Every comparison then has to move over: these three, plus the same pattern in buttons, drawing shapes, styles, fields, number formats and index sources. The hatch and gradient fallbacks also treat the sentinel like None.

The enum definitions themselves, EnumUtil's parsers and any reader code that assigns the sentinel still need a look, so that nothing refers to the old name. The comments that still say "Unknown" should be reworded too. A test should check that a new form writes none of these three attributes. It should also check that setting NotSet explicitly drops them, and that a real value such as a specific tab cycle is still written.